The skew, sync-LED stripe and padding handlers wrap values in (int) casts that do nothing. The stripe width and height and the result of Math.LimitValue<int> are already int, yet each use is cast again. The casts make the clamping and padding arithmetic hard to read, and they suggest these values might be some other type, which misleads anyone maintaining the code. Please remove the casts that do nothing, together with the same kind of casts on int settings elsewhere. Every clamp range, padding calculation and bitmap rebuild must behave exactly as it does today.

The skew handlers read a nullable int from the numeric keyboard. They clamp it with Math.LimitValue<int>((int)number, -100, 100) and then cast the result to int again before storing it in rightSkewPercentage or leftSkewPercentage. A generic LimitValue instantiated with int already returns int, so the outer cast does nothing. The inner (int)number is different. It unwraps the int? after the null check, so it stays.

The stripe code reads the same way. The sync-LED bitmap handler compares masterCameraStripeBitmap.Width and Height against (int)GD.Production.StripeWidthPerCamera and (int)GD.Production.CameraStripeHeight_lines. It passes the same casts to the Bitmap and Rectangle constructors and to the stride and byte-count expressions. The left and right padding handlers cast StripeWidthPerCamera in every bound and every ternary. These members are evidently plain int, because they are used as the int upper bound of LimitValue<int> and as Bitmap dimensions. The casts are leftover noise, and they invite a reader to wonder whether the property is a long or a float that needs narrowing.

I plan to strip only the casts that do nothing and leave every expression otherwise alone. I do not want to introduce local variables for the stripe width or restructure the padding ternaries in this pass. That would mix a cosmetic cleanup with logic changes and make the behavior harder to verify. The (UInt64) conversion around the byte count stays. It turns the int product into the type masterCameraStripeBitmapDataLength expects. Once the inner casts are gone, the multiplication is still done in int and then widened, as before. Any overflow risk in that product therefore does not change.

The same pattern exists elsewhere, and it should be cleaned in the same sweep. The live-view calls pass (int)GD.Production.StripeWidthTotalNumberOfUsedPixels. The repeat counter clamp casts ResumeAfterStart_repeats. The min/max calculation casts GridX and GridY, and the roll map casts NumberOfLanes. Those casts can go as well. The light tolerance casts in that same call are a different case. I leave them in place, because those members may well not be int and the cast may be a real conversion. They still need a look before anyone touches them.

Edge cases come down to making sure nothing changes numerically. The clamp stays at -100 to 100 for both skews. The left padding stays limited to 0 through StripeWidthPerCamera - 3, and the right padding to 3 through StripeWidthPerCamera. The right-padding fallback still keeps maxRightPaddingBeforeLeftPaddingChange unless the new left padding plus it exceeds the stripe width. The left padding still gives way when the right padding plus the old left padding exceeds the width. The bitmap is still rebuilt only when the width or height differs, with stride width*4. A cancelled keyboard entry still leaves the setting untouched but refreshes the text box and calls uEyeCalculateSkewCorr.

A test should pin these invariants. Entering 150 or -150 for skew must store 100 or -100. The padding example in the comments should hold: with width 100, old left padding 10 and 80 useful pixels, a new left padding of 95 must yield a right padding of 5. Repeated refreshes at an unchanged stripe size must reuse the same bitmap instance, and masterCameraStripeBitmapDataLength must equal width*4*lines. The whole solution also has to compile cleanly. If any of these members is not actually int, removing its cast will surface as a compile error, and that is the signal I want.